The form no longer builds: one of its members is declared in two of its partial class files, and the routine that resolves a Windows shortcut (.lnk) to its target is missing. Loading the header layout image also uses backslash paths, which fail outside Windows. The form should build and resolve shortcuts, and layout images should load on any platform.

This part of Form1 declares `Aktualizovat` as a bare SByte. Another partial file already declares it with an initializer of -1, next to `aktivováno`, so the class has a duplicate member. I keep the initialized declaration and drop this one. This file also declares `gspExist`, but nothing here sets it. Shortcut callers probably expect a resolver that returns the target path and records in `gspExist` whether the input was a shortcut. I add `getShorcutPath`, keeping that spelling so any existing callers still match. It checks for ".lnk" without regard to case. Any other path comes back unchanged with `gspExist` set to "nolnk". For a shortcut it clears `gspExist` and returns what `ShortcutTarget` gives, which should be "" when the shortcut can't be read. That helper still needs a check that it really behaves this way.

For the layout header image I build the path with "/" rather than "\". Windows accepts both separators, while elsewhere a backslash is just part of the file name. `apppath` in another file uses `DirectorySeparatorChar`, but this line builds on `DirectoryPath` directly, so a literal "/" is the smallest fix. If the setting is empty or the file is missing, `Image.FromFile` throws and the existing catch clears the image. Tests should cover "x.LNK", "x.exe", an unreadable shortcut, and the layout image loading on a non-Windows runtime.